Asking the accounts program to show an order or invoice only checks that the document exists and then reports success. Nothing opens on screen. Users expect the document to open on the accounts' document screen, so "show" should actually display it.

Right now the show method in AccountsApplication asks the connection from SDOConnectionFactory.GetInstance(_accountsLocation) for GetDocument(type, number). It returns true when that is non-null. The class comment admits the document is "shown" when it merely exists. So the user gets a success result and sees nothing. I want to look the document up through the connection's Company with FindDocument, casting the incoming type to DocumentType. When nothing is found it should still return false. Otherwise it creates a DocumentWindow for the document, calls Show, and returns true. Going through Company fits how the other setup lookups work, such as FindTaxCode and FindCurrency.

The existing catch block stays, so failures while opening the window are handled the same way as lookup failures. The class summary needs rewording. I should check that every value callers pass as type maps onto a valid DocumentType. Tests should cover three cases: a missing number gives false with no window; an existing one gives true and opens a window; and a thrown error is handled by the catch.